Encrypting or decrypting a file onto an existing file that is longer than the new output leaves the old file's trailing bytes in place. The result is then a corrupted ciphertext or a decrypted file with junk on the end. The output file should contain exactly the new result.

Both file overloads, Encrypt and Decrypt, open the output with FileMode.OpenOrCreate. That mode does not truncate, so when the target already exists and is longer, the new bytes overwrite only its start and the rest stays. I'm switching both to FileMode.Create, which truncates an existing file and creates a missing one. That is simpler than seeking and calling SetLength afterwards. While in Decrypt, I see that it closes cs and fsIn but never fsOut explicitly. cs.Close probably disposes fsOut through the crypto stream, but that is not certain if it throws. A wrong password or damaged data can make Close throw on final padding. So I'll wrap cs.Close in try/finally and close fsIn and fsOut in the finally block, which leaves no handles open. Encrypt's own cleanup still needs a look.

The test pre-fills both targets with 1000 zero bytes, which is far longer than the short clear text. It then runs a file round trip and asserts two things: the cipher file equals the in-memory Encrypt result for the same password, and the decrypted file equals the original bytes exactly.